Across the ValmeTra code, Newtonsoft.Json types are written in inconsistent and verbose forms: fully qualified names such as Newtonsoft.Json.DefaultValueHandling, and the long JsonPropertyAttribute spelling on LdapUser's properties. This makes the code noisy and harder to read. The wanted outcome is concise, consistent usage with no change to serialized output.

Right now LdapUser marks Uid, Cn, Sn and PrimaryEmail with JsonPropertyAttribute, giving names and Order values 1 through 4. OtherAttributes is marked the same way with "Attributes", Order 99, and a fully qualified Newtonsoft.Json.DefaultValueHandling.Ignore. C# treats JsonProperty and JsonPropertyAttribute as the same attribute, so I can use the short form without affecting behaviour. The enum can be written as plain DefaultValueHandling.Ignore as long as the Newtonsoft.Json namespace is imported, which the unqualified JsonIgnore probably already depends on. I still need to check that no other imported namespace, System.Text.Json in particular, brings in a clashing JsonProperty or DefaultValueHandling, since that would cause ambiguity errors.

The same cleanup applies to the ReferenceLoopHandling.Ignore setting in the service registration and to JObject.Parse where the config is read. Those files need using directives for Newtonsoft.Json and Newtonsoft.Json.Linq if they lack them. A test should check that LdapUser serializes with the same keys and order, and that a null Attributes dictionary is still left out.